PurchaseManager and AdsManager each carry their own hand-written "keep one instance across scenes" logic. This duplicates code and lets the two drift apart. Both should follow the project's shared persistent-singleton pattern, and their existing behaviour should stay the same: the first instance survives scene loads and any duplicate removes itself.

Today PurchaseManager keeps a private static _instance. Its Awake destroys the GameObject when another instance already exists; otherwise it claims the slot, calls DontDestroyOnLoad, and registers each entry of ProductIds with Store.AddProduct at its matching price. AdsManager repeats the same pattern and adds a lazy Instance getter that falls back to FindObjectOfType. I want both to derive from SingletonPersistent<T> in Services.Utilities. I'm assuming its Awake handles the duplicate check, destroying the extra object, and the persistence across loads. That assumption needs checking against the base class.

Awake becomes a protected override. It calls base.Awake() first and then returns early when Instance != this. That guard matters because a duplicate must never register products a second time. It also relies on Destroy being deferred, so code after base.Awake still runs on the doomed copy. AdsManager's own Instance property goes away in favour of the inherited one. I still need to check that the base Instance keeps its lazy lookup for callers that reach it before Awake. A test should load two scenes that each contain a manager and confirm that one survives, products are added once, and Advertisement.Initialize runs once.